The data-access classes no longer build against the newer NHibernate release we are moving to. They are written against the old `NHibernate.Expression` namespace and its equality-expression classes, and those no longer resolve. The affected code covers criteria lookups, row counts, raw SQL filters and ordering. I want the whole project to compile against the upgraded library with no change in query behaviour. Lookups by key fields, total counts, SQL filter strings and ascending or descending sorting, including sorting on aliased sub-criteria, should return exactly what they return today. Without this the upgrade is blocked.

Right now this class builds its queries from types in `NHibernate.Expression`. A lookup adds three `EqExpression` instances, on `Actioncode`, `Fileprefix` and `Fieldname`, then calls `UniqueResult`. The count helper sets `Projections.RowCount()`, reads a single int and clears the projection so the same criteria can still list entities. The filter helper adds `Expression.Sql` when the SQL string is non-empty. The ordering code builds `new Order(propertyName, !descending)`, either on the root criteria or on the sub-criteria whose alias matches. In the upgraded NHibernate these types live in `NHibernate.Criterion`, so every `using` and every fully qualified reference has to move there.

For the equality checks I'll switch to `Restrictions.Eq` and not keep constructing the expression class directly. The factory is the public entry point in the new namespace, and the concrete class names there probably aren't meant to be constructed by callers. `Projections`, `Order` and `Expression.Sql` keep their shape and only change namespace. I'll keep them fully qualified as they are now, which avoids any ambiguity with other types named `Order` or `Expression`. The `Order` constructor still takes an ascending flag, so `!descending` stays as it is.

This isn't limited to one file. Every data-access class that uses the old namespace needs the same treatment. So does the shared base that exposes the `Filters` list, which is typed with `ICriterion` and has to move to the new namespace. Nothing else about these queries should change: the same restrictions, and `UniqueResult` still throws on multiple matches and returns null on none. Tests should check four things. The three-field lookup returns the expected row, or null. A count followed by a list on the same criteria returns full entities. A non-empty SQL expression filters rows. Ordering works in both directions on root and aliased properties.